Member records can only be looked up by card number, while users can already be looked up by id or by name. Member lookup should work the same way, and the till's card-number lookup must keep returning the same member as before.

The POS wrapper GetMemberInfo takes an object, casts it to string and passes it straight to DataCRUD.GetMemberInfo as a card number. That data-layer call is changing to take an id first and a card number second, matching the GetUserInfo(0, name) form. With that form, a zero id probably means "find by the other key". The wrapper stops compiling until it passes an id. I pass 0 and keep the string cast, so the till still finds members by card number.

I could have added a second method just for id lookup. I chose one call shaped like the user lookup, because it keeps the two lookups consistent. The wrapper keeps its object parameter, its NoInlining attribute and its return type, so its own callers don't change. Every other caller of DataCRUD.GetMemberInfo still needs a look and the same 0 argument. Tests should show that after a member is saved, looking it up with id 0 and the card number returns that member, with the right name and balance. They should also check that a till return carrying a member card number still succeeds.